When the main menu opens, the probability slider starts at its default position instead of the probability already stored in the loaded settings, so the menu misrepresents the current setting. It should open at the stored value. Inner buttons also should no longer place their root object on the button layer.

Right now the menu builder creates the probability slider, sets its maxValue to 100, and wires probabilityChanged, but never gives it a starting value. It therefore opens at the slider default, not at xml.probability, and the UI disagrees with the saved setting until the user drags it. I'll set the value from xml.probability after maxValue and before adding the listener. That order means a stored value up to 100 isn't clamped by the default range, and probabilityChanged doesn't fire during construction and write back to the settings. A stored value above 100 would still be clamped. A test should check that the slider opens at the stored probability and that the handler isn't called during setup.

In InnerButton the root GameObject is assigned ButtonLayer, and the Box call also receives ButtonLayer. The collider layer presumably comes from Box, so the root assignment is probably redundant. It may also have unwanted effects on other objects hung under the button, so I'm dropping it. I still need to confirm that nothing checks the root object's layer.